The game-services wrapper is only a stub today: checking sign-in, signing in, signing out and opening the achievements list all throw "not implemented". Sign-in and achievements should work through the platform's social services. Achievements the player earns should be reported to the platform, including ones earned before signing in, so they show up there.

Every method in GameServicesBase throws NotImplementedException right now, so any menu that checks sign-in or opens achievements crashes. Unity's Social API covers what the wrapper needs. isLoggedGames can return Social.localUser.authenticated. showAchievements can call Social.ShowAchievementsUI. signInGames can call Authenticate. Social has no sign-out, so signOutGames becomes an empty method, with a comment saying the platform keeps the session.

Achievements done while signed out still need to reach the platform. So when authentication succeeds I call God.logros.updateLogrosState, guarded against God.logros being null, because sign-in may finish before the Logros component exists. Logros also needs a way to report a single achievement. I am adding unlockAchievement(id), which sends ReportProgress at 100 only when the player is signed in, so reports never happen while signed out. Logros is changing to call it from CompletarLogro and from updateLogrosState. A test should pin down three things: nothing is reported while signed out, a successful sign-in reports every done achievement, and a failed sign-in reports nothing.